The lobby built for the stage tests gets its own copy of the level bar and the gold and diamond counters when the top bar lacks them, and the level-up rewards are generic reward0 to reward2 labels. Gold should be read from the lobby's top bar, and the level-up panel's gold reward should be labelled as gold, so the tests check the same layout players see.

Right now StageMenu adds an LvMgrUI and a GoldUI root to the canvas if none exists, and fills GoldUI's gold and dia with fresh children named gold0 and dia0. It also gives lvUpUI.rewards three children named reward0 to reward2. That is why the tests look for "Canvas/GoldUI/gold0" and "Canvas/lvUpUI/reward1". I want to drop that fallback, and the Children helper with it. The currencies then come from the top bar, which is probably built elsewhere. Slots named after what they hold take the place of the index-numbered children.

The tests must follow the new paths. The lobby check becomes a DoesNotContain on "Canvas/TopBar/Gold: 0\n". This one is easy to get wrong: if the path is mistyped, the assertion passes no matter what, so the path has to match the real hierarchy exactly. The level-up check should read "Canvas/lvUpUI/Gold: x500". After LvUpUI.adbtn it should read x1000, and gold should go up by exactly 500, which pins down both the label and the ad bonus.